The collection-change handlers are cluttered with no-op steps. They project items to themselves after casting. They hold casts in throwaway locals before passing them on. This noise makes the event handling harder to read and review. I want it tidied up with no change in behaviour.

Right now the Add and Remove branches build their item lists with Cast<T>(), then an identity Select, then ToList(). The Select does nothing. The Replace branch casts NewItems[0] into a local called newReplacedItem only to hand it straight to ReplaceDelegate. I'll drop the identity projection and inline the cast. Cast<T> still throws InvalidCastException on a bad item, as the comment says, and ToList still takes a snapshot, so the order of evaluation and the copying semantics stay the same. The Replace call still passes OldStartingIndex, the old item and the new item, in that order.

The same identity Select pattern sits in the synchronization extensions, along with a redundant IList<T> cast and an unused out variable. I'll clean those alongside this so the handlers read the same way. The existing tests for add, remove and replace should pass unchanged. A useful check is that an event carrying an item of the wrong type still throws InvalidCastException.